The history round-trip test only ever saves a single entry ("白のみ") and loads row 0. With one row, loading the first row and loading the selected row look the same, so the test cannot catch a load that ignores the selection. It also checks a private row-index field rather than what the user sees when the history dialog is reopened. The test should save two hands, load the second one, confirm that hand's tiles are restored, and confirm the dialog reopens with that same row selected.

The test opens the form and initializes it. It enters the white-dragon pon hand, titles it "白のみ", saves it and initializes again. It then asserts that i_lMenZen is empty. Inside the MJCHistory dialog it expects dgv[0, 0] to be "白のみ", selects that cell and loads it. Afterwards it checks i_lMenZen, i_lFuRo and i_AgariHai, and finally that the private int dgvLine is 0. Every expectation lines up with index 0, which is also the default. A load that always took the first row would pass, and so would a dgvLine that was never updated.

To make the selection matter, I first save a different hand. I enter 234m567p345s22s67m with 8m as the winning tile, title it "平和", save, and initialize before building the "白のみ" hand. Inside the dialog I assert the titles in order across all rows, "平和" then "白のみ", rather than reading one cell. I then select dgv[0, 1] and load. The existing tile, call and winning-tile assertions still hold, because row 1 is the "白のみ" hand. They now also show that the second row was loaded and not the first.

I drop the dgvLine check and test the behaviour directly instead. I reopen the history dialog through btn_HistoryLoad_Click with an OnDialog handler that records dgv_History.CurrentCell.RowIndex, and assert it is 1. This pins down what the user actually sees, and it no longer depends on a private field name. For this to pass, the dialog probably needs to restore the remembered row when it opens; I should confirm the form passes it through. The handler reads the row and closes without loading, which is probably fine, but I need to check that closing the dialog this way does not disturb the form's state.

The Assert.Empty on i_lMenZen after initializing is incidental to this test, so I remove it. Since I now refer to List<int> several times, I add a using for System.Collections.Generic and shorten the fully qualified names.